The element base library's paint pass needs the host to draw a visualisation's background and static elements. The public access class gives it no way to reach that host drawing, so the request goes nowhere. Expose it so the paint pass can make it, and degrade quietly when the host cannot.

The public access class already forwards host calls through _externalMethods. FormatPrintf, for example, depends on version 3 of the host interface and returns false without writing the buffer when that version is missing. The background-and-static-elements drawing belongs in a new interface version, IRequiredExternalMethods10. Older hosts won't implement it, so I follow the same pattern as FormatPrintf: try to cast _externalMethods to IRequiredExternalMethods10. If the cast works, I call Visu_FctDrawBackgroundAndStaticElements2Converted with all the arguments plus _globalContext cast to IGlobalContext. If it fails, I return false and draw nothing, and the summary says so.

The alternative is to widen the existing required interface, but that would force every host to implement the new member, so I'm not doing that. The three leading arguments stay object because their types are open, and the one caller probably passes them as null. I pass them through unchecked.

Other pieces have to match. The interface needs to be declared, and the instance-side implementation needs to forward to __theglobalvisualizationinstance__.

A test should check two things. Against a host without version 10, the method returns false. Against a host with version 10, it forwards all nine values plus the global context and returns the host's result.